The time-domain graph view in the data management designer no longer builds against the current graph controls and viewer view models. It still uses the older primitives, the old property-change listener, the old alignment, render-mode and viewer-mode names, and reads the thumbnail range as typed doubles. It needs to compile and behave as before. The x-axis end labels should hug their edges, the x axis should never be inverted, readout bindings should refresh when live data toggles, off-screen cursors should still be marked, and cursor labels should appear only in the normal time view.

The code-behind sets up the main graph's x axis in the constructor. It clones the major divisions, pins the maximum and minimum labels to the ends with `RelativeAlignment.Maximum` and `Minimum`, installs a `TimeDomainAxisFormatter`, and hooks a `DependencyPropertyListener` on `Axis<double>.IsInvertedProperty` whose handler forces `IsInverted` back to false. Elsewhere it rebinds readouts when `DataViewerViewModel.LiveData` changes. It reads `ThumbnailRange.Maximum`/`Minimum` as doubles to decide whether cursors are off-screen. It turns off anti-aliasing unless the render mode is `RenderMode.Retained`, and it shows cursor labels only when `CurrentMode == DataViewerMode.None`. Each of these names comes from an API the project no longer builds against: the MocControls primitives, `NationalInstruments.Data`, the old viewer view model and its mode enum, and the typed thumbnail range.

I'll keep the behaviour and port each use to the current API. The alignment values become `Far` for the maximum label and `Near` for the minimum. I'm assuming the near/far naming means the same edge placement the old minimum/maximum did. The property name check in the view-model handler becomes `nameof(IGraphPanelViewModel.LiveData)`. The string stays "LiveData", so the rebinding still fires on the same notification. The cursor-label condition compares against `GraphViewerMode.Time`, which is probably the plain time view that `None` used to mean. The render-mode check uses `RenderMode.Vector` as the current counterpart of retained rendering. The comment above it still says "retained", and I should reword it so it doesn't mislead.

For the inversion guard, I could look for a newer listener type in the controls library. Plain WPF's `DependencyPropertyDescriptor.FromProperty(..., MainGraph_xAxis.GetType())` with `AddValueChanged` needs nothing extra and keeps the same reset-on-change semantics. The handler signature then becomes `(object, EventArgs)`, and the field's type changes to `DependencyPropertyDescriptor`. One caveat: `AddValueChanged` keeps a strong reference from the property system to the axis and handler. It's worth checking whether the graph's unload path should call `RemoveValueChanged`, since the old listener may have managed its own lifetime. Setting `IsInverted = false` inside the handler raises the change again, but the value is already false, so it shouldn't loop.

The thumbnail range is now probably the non-generic `IRange`, the same abstraction that range-data code and the range-rule tests use with `Range<double>` and `Range<PrecisionDateTime>`. So I read the ends through `GetMaximum()`/`GetMinimum()` and cast them to double. That cast only works if this view's thumbnail range really is numeric. It's probably in relative seconds, but I need to confirm it. If a timestamp range reached this point, the cast would throw rather than silently misplace cursors. The pixel-delta comparison that follows stays as it is.

Once these edits are in, the three usings for MocControls primitives, `NationalInstruments.Data` and the `SelectionBox` alias have no remaining uses in this file. I should confirm that nothing else in the file still refers to `SelectionBox` before dropping them. Other pieces, such as the new panel view-model interface and the shell tool bar types, arrive alongside in other files. This file only has to follow their names.

A test should pin down the behaviour, not the names. Setting `IsInverted` to true on the x axis should leave it false. Toggling `LiveData` on the panel view model should refresh the readout bindings. With a numeric thumbnail range, a cursor more than one pixel-width outside it should be flagged off-screen, and one just inside should not. Cursor labels should appear only in `GraphViewerMode.Time` with live data off, and anti-aliasing should stay on only in vector render mode.